The scene registry has an "editor" scene, a "menu" scene and the level scenes, but no "intro" title scene. The game cannot open on a title screen that hands off to the menu. I want an "intro" scene that is registered like the others and can be loaded by that name. It should show a localized "Press" title and then move on to "menu".

Right now the static registration method calls Host.registerScene for "editor", for "menu", and for map01 … map06 built with their level scripts. There is no entry for "intro", so loading that name has nothing to build. The fix is to register "intro" next to "menu" and give it a small builder method. That method adds a LoadScene component on an "intro" object with its scene set to "menu". It also builds a "title" text reading "Press" and attaches LocalizedText, so the title follows the language setting the way the other texts do. I am reusing the existing helpers (with, obj, text) and the LoadScene component rather than writing new transition logic.

Something still needs checking: whether LoadScene waits for input or a timer before it switches. I also need to confirm that LocalizedText has a translation for "Press". The class summary should list "intro" too. A test should load "intro", find "title" showing the localized text, and confirm that it ends up in "menu".